Several button handlers in this form open a lookup or delete dialog through a local variable named `fgrsg`. The name is cryptic, and it is reused for unrelated dialogs: stock lookup, customer lookup and address delete. That makes the handlers harder to read and to compare. I want these locals to have a short, plain name that simply says "the form being shown". Each button must keep opening the same dialog, bound to the same text box, as it does today.

Five handlers follow the same pattern: btnRehberAdresDetay_Click, btnRaporStokKodu_Click, btnAsilCari_Click, btnAdresCari_Click, and the password-gated branch of btnAdresSil_Click. Each creates a dialog (frmRehberStokGenel, frmRehberMusteriler or frmAdresSil), shows it modally with ShowDialog, then sets the local to null. The only problem is the identifier `fgrsg`. It is unclear what it stands for, and it carries no meaning for the customer or address dialogs. This is part of a wider naming tidy-up. Elsewhere a path variable called `backupDir` that actually holds a file path is being renamed to `backupFile`.

I will rename the local to `frm` in each handler and leave everything else alone. That includes the constructor arguments, the ShowDialog call and the trailing null assignment, so the change stays a pure rename. I could pick a longer name per dialog type, but these handlers are tiny and the type name already sits on the same line, so a generic `frm` reads fine. It also keeps the five handlers visually identical.

Each variable is scoped to its own method, and in btnAdresSil_Click to the if block, so the rename cannot leak between handlers. I still need to check that no other local or field called `frm` is already in scope in these methods, including the else branch of btnAdresSil_Click, so that nothing is shadowed or fails to compile. There is no behaviour to test beyond a clean build. A quick manual pass should confirm that each button still opens its dialog and fills the same text box: txtAdresStokKodu, txtAdresRaporStokKodu, txtDetayAsilCari or txtDetayAdresCari.